The print setup in insatu works out a scale factor and the printable area (start X/Y and size X/Y in millimetres) for each print set, including the A3 landscape set and the fixed values used when the offset-correction box is ticked. The page-drawing routines never see any of it. The reduced 1.4 scale for the third set never takes effect, so markers and labels print at full size, and the correction margins do nothing. Scale, origin and size chosen at setup should be what the drawing code actually uses, for every print set.

Right now the setup routine declares bt印刷縮小, bt印刷開始位置X, bt印刷開始位置Y, bt印刷サイズX and bt印刷サイズY as locals alongside bt軸組, bt画面延長 and the others. It fills them carefully. PrintableArea is read and multiplied by 0.254 to get millimetres. Height and Width are swapped for the landscape documents PrintDocument2 and PrintDocument3. Checkズレ修正 overrides them with fixed sizes: 210 × 297 or 200 × 287 for portrait, and 420 × 297 or 410 × 287 for landscape. The floor-ratio branch uses 297 × 210 or 287 × 200. The choice between the full-bleed and 5 mm values depends on whether mh.Pinsatu contains ml.sny or ml.snz. Because all of this lives in locals, the values disappear when the routine returns, before any PrintPage handler runs.

The drawing side reads other state. 室内線 checks a form-level 出力率 to decide whether to shrink the font to Fix(800 / 1.4) and the marker to radius 70, and it indexes ma.mh.JusinX/JusinY with a field hosuu. Nothing ties 出力率 to the 1.4 that the tag-3 preview sets, so the shrink is probably never applied. The root cause is that the producer and the consumer hold separate variables.

My fix is to write setup results straight into the class-level fields that the drawing code reads. Those are bto for the scale, bpu and bpv for the printable origin, and bps and bpt for the printable size. Then I drop the locals, and 出力率 and hosuu go away on the drawing side. One option would be to keep the locals and copy them into fields at the end of setup. But setup has many exits, including GoTo labels like hh114 and hh117–hh119 and Exit Sub after message boxes, so a copy step could easily be skipped on one path. Another option would be to pass the values as parameters into every drawing routine, which would touch every signature for no gain. Assigning the shared fields at the point of computation keeps every path consistent. The new BeginPrint handler also resets the per-page counters such as bpn, so the drawing index has one owner.

The type of bto needs checking. The old local was Single, and the drawing code compares bto = 1.4 against a Double literal. A Single holding 1.4 widens to roughly 1.3999999761, so the comparison would fail. bto should be Double (or compared with a tolerance), otherwise the fix silently does nothing. bpu, bpv, bps and bpt only carry millimetre values, so Single or Double both work for them, but I'll still look at how the drawing code combines them.

There are a few edge cases. For PrintDocument1, PrintableArea is read before the chosen paper is assigned, so it reflects whatever page settings that document already has, and I keep that order. The PrintDocument3 paths assign PaperSize and Landscape first and then read. Every branch that sets bto back to 1 (the 直下率 preview, the other portrait previews, the initial setup) must keep doing so. Otherwise a preceding A3 preview would leave 1.4 behind in the now-persistent field, and later portrait prints would come out shrunk. I also need to confirm no other routine still assigns the removed 出力率 or reads hosuu.

A test should preview the third set and confirm that the marker and label font come out at the reduced size (571 instead of 800). It should then preview a portrait set right after and confirm full size again. With Checkズレ修正 ticked on a printer that matches neither sny nor snz, bpu/bpv should be 5 and bps/bpt 410 × 287 in landscape or 200 × 287 in portrait. With a matching printer they should be 0 and 420 × 297 in landscape or 210 × 297 in portrait.